The scanning manager still refers to the old CyveZo.App.* namespaces. The project's BLE, Common, HI and Model code now lives under shorter top-level namespaces, with HI types under BLE.HI. As a result, BleScanManager no longer compiles. It needs to resolve against the current namespace layout like the rest of the codebase.

BleScanManager is declared in CyveZo.App.Model.Managers.Scanning. It imports CyveZo.App.BLE, CyveZo.App.Common.*, CyveZo.App.HI, CyveZo.App.HI.DevInfo, CyveZo.App.HI.Fit, CyveZo.App.Model.Helpers and the scanning Configuration namespace. Neighbouring files such as the scan manager factory, the scan item and HearingSystemConfigurationHelper are moving to BLE, Common, BLE.HI and Model.*. Their namespace blocks become Model.Managers.Scanning and Model.Helpers. So this file has to follow, or it will sit in a different namespace from its siblings and its imports will point at namespaces that no longer exist.

I'll map each import one to one: HI becomes BLE.HI, HI.Fit becomes BLE.HI.Fit, and the CyveZo.App prefix is dropped for everything else. There is no BLE.HI.DevInfo in the scan item's new imports, so I'll drop the DevInfo import here too. I still need to check that whatever this file used from it resolves through BLE.HI. No behaviour changes. The check is a clean build, plus any existing scanning tests that reference the type through its new namespace.